The ads manager has entry points for Unity Ads and Chartboost, but they are empty. Unity Ads is never initialized and never plays. Chartboost never caches or shows an interstitial. Only AdMob banners and interstitials work today. Both networks should actually serve ads: a video when the Unity ad is requested, and a Chartboost interstitial at points such as the end of the decoration flow. That way the game earns from all three integrated networks.

Right now InitializeUnityAds, ShowUnityAd, InitializeChartboost and ShowChartboost are empty bodies, and the first-time setup path only calls InitializeAdmobBanner before InitializeAdmobInterstitial. Nothing ever reaches the Unity Ads or Chartboost SDKs, so calls to show those ads silently do nothing. I need to import UnityEngine.Advertisements and ChartboostSDK. Then I call both initializers inside the same FirstTimeFlag guard as the banner, so they run only once. Unity Ads needs a platform-specific game ID, so I branch on UNITY_ANDROID and UNITY_IPHONE, using AndroidUnityIDLoc and IOSUnityIDLoc. On other platforms it simply isn't initialized.

For showing, I check first and don't assume readiness. ShowUnityAd only calls Advertisement.Show when IsReady is true. ShowChartboost shows only if hasInterstitial for CBLocation.Default, and then always recaches, so the next request has something loaded even when this one was skipped. Initialization also caches the Default interstitial so the first request can succeed. I'm not adding retries or callbacks; a missing ad is just skipped.

Tests should pin this down. ShowUnityAd on Android should report an ad shown with the Android Unity ID. The decoration flow's closing wait should now show a Chartboost interstitial at the Default location. The test harness's fake SDK output probably needs matching messages.